The platform object's properties and methods that marshal onto the STA thread through m_STAInvoker.Call still cast the returned value, even though each call is built from a wrapper that is already typed with the exact result type. This applies to the settings, identification, name, state and Can…Start/Stop members. A few nearby files have the same kind of leftover: an `(object)` cast and a redundant `as IPlatformObject` conversion. These casts add noise, hide the fact that the calls are already strongly typed, and draw redundant-cast warnings. The code should read cleanly with no change in behaviour.

Every property getter on the platform object follows the same pattern. When the caller is not on the STA thread, it builds an STAInvoker.STACallWrapper<T> around a lambda that re-enters the same property through the IPmVEOSPlatform interface. It hands that wrapper to m_STAInvoker.Call and casts the result to T before returning it. The Can…Measurement and Can…OnlineCalibration methods do the same with a method group wrapped as STACallWrapper<bool>. Otherwise the getter falls through to the `using (new AutomationFlag(true))` path. In each case the cast names exactly the type argument the wrapper was built with.

The casts only make sense if Call returns object. With interface targets such as IPmVEOSGeneralSettings and IPmVEOSApplication, dropping the cast would then fail to compile. So I first confirm that Call is generic over the wrapper's type argument and returns T. If it is, every one of these casts is an identity conversion. That is probably why the code analysis flags them as redundant. If it turns out Call returns object, the job changes and the casts have to stay.

With Call returning T, the value-type cases are what I worry about most: bool, and the enums ConnectionState, Capabilities, PlatformType, PlatformCalibrationState, PlatformProposedCalibrationState and MeasurementState. A cast from object would be an unboxing step. A cast from T to T is nothing at all. Removing it therefore changes no runtime behaviour and introduces no boxing. The two getters whose wrapper type is object, VariableDescriptions and ActiveVariableDescription, cast object to object, which is trivially a no-op. I leave the wrapper construction, the lambdas, the AutomationFlag paths and the method signatures exactly as they are. This is a cleanup, not a rework of the marshalling. I also decline to collapse the pattern into a shared helper, because that would change far more than the problem calls for.

The same cleanup applies in two other places. In one setter, `value` is assigned to an object local with an explicit `(object)` cast before being passed to SetDevicePropertyValue. The implicit conversion does the identical boxing, so the cast can go. In the platform replacement code, `driver = driver as IPlatformObject;` reassigns the variable to itself, and `(driver as IPlatformObject).PoName` repeats the conversion. Both only make sense if driver is not already typed as IPlatformObject. I need to check its declaration. If it is declared as IPlatformObject, the self-assignment does nothing: `as` to the variable's own static type cannot turn a non-null reference into null. Then `driver.PoName` can be used directly. IsAssignablePlatform and ReplacePlatform keep receiving the same reference.

There is a subtle point in the removed `as` line. If driver had a broader static type, that line could have nulled it, and the later null would have mattered. That is why confirming the declared type comes before deleting it, not after. I will not keep the line just to preserve a theoretical null path that the type system already rules out.

For verification, the build is the main gate. It must compile cleanly with the redundant-cast warnings gone in these spots. A focused test should call a representative set of members from a non-STA thread and compare the results with the same members called on the STA thread. Name, IsAssignable and ConnectionState are good picks, along with one interface-typed getter such as GeneralSettings and CanStartMeasurement. The test pins down that the marshalled path still returns identical values and references, enums included. For the replacement path, a test should check that a platform that is not replaced is still destroyed by its PoName in the else branch.